The SQL2005 data-access classes still call doCommand with a null connection cast to DbConnection. That cast ties each call site to one parameter type and adds clutter. These calls should pass a plain null and keep letting doCommand choose the connection.

Right now the methods that prune or update user comments, along with the user-pref, tag and sqlContainer::Update paths, build a stored-procedure or text command and call doCommand(cmd, (DbConnection)null). One call site's comment says the null leaves the connection choice to doCommand. The cast only made sense to pick an overload, or to match a parameter typed exactly as DbConnection. If doCommand's connection parameter becomes more specific, such as SqlConnection, a DbConnection-typed null no longer converts implicitly and these calls break. I infer that this is probably the reason for the cleanup, but doCommand's current signature still needs a look.

Passing a bare null works as long as exactly one doCommand overload accepts a null second argument. So I have to confirm that no other two-argument overload, for example one taking a transaction, makes the call ambiguous. Behaviour should not change. A test should check that each affected method still runs its stored procedure with the same parameters, and that the catch blocks still behave as they do today.